The card collection screen breaks when it runs without a tutorial manager before the card tutorial has been played. Opening the screen or focusing a card throws, so the cover never lifts. Paging the grid also fails when it holds a child whose name has no index part, such as a header row. The collection should open, focus cards and turn pages in these cases too.

Today CardInventory reads DontDestroy<TutorialMenuManager>.instance whenever Option.m_isPlayedTutorialTCG is false. It does this in the coroutine that builds the grid, where it checks whether the tutorial card's state is CLICK_CARD_A_RANK. It does it again when a card gets focus, where it calls TutorialNextState. If no manager exists, both spots dereference null. The coroutine dies before it finishes, and the focus path throws. The fix is to add an instance != null test to each condition, right after the played-tutorial check. I don't want to mark the tutorial as played, because that would change the real tutorial flow; the tutorial should simply be skipped when no manager exists.

In the page-turn tween loop, every grid child's name is split and int.Parse is called on names[1]. A name with no second part, like "Title", throws IndexOutOfRange. I'll use -1 as the index when the split doesn't give exactly two parts. What the loop then does with -1 still needs a look.

A test should open the inventory with the tutorial unplayed and no manager, and assert the cover goes inactive. It should add a "Title" child to the grid, focus a row and cancel, then page forward and back. It should check that a row showing an unowned card has Card_ null, Card_UI hidden and InactiveCover shown. That last check also depends on CardIconSimple.SetCardInfo clearing Card_ and hiding CardUI when IsActive_ is false, so that fix has to land alongside.